If Play is clicked during the first two seconds of a level, the game freezes anyway a moment later. The same happens when Resume is clicked within about a second of pausing: the pause freeze still lands after play has resumed. Once the player has started or resumed, the game should keep running and not freeze from a delayed pause that was already cancelled.

Start launches strtwin as a coroutine. It sets the freeze two scaled seconds later, and paly() only sets Time.timeScale back to 1. Paused() starts waitwin the same way, and Resume() also just writes timeScale = 1. Neither one stops the pending coroutine. So if the button is pressed before the wait runs out, the coroutine wakes up afterward and freezes the game. The fix I prefer is to keep the Coroutine handles returned by StartCoroutine and stop them in paly() and Resume(). I could instead have the coroutines check a flag before freezing, but that spreads state across both sides. Stopping the handle is cheap, and when the freeze has already happened it does nothing harmful, because the timeScale = 1 that follows still lifts it.

Resume() can run without Paused() ever having been called, so it needs a null check on pauseFreeze. startFreeze is always assigned in Start, so paly() can stop it directly. Calling Paused() again overwrites the handle. Resume() stops only the latest coroutine, so a second Paused() while an earlier waitwin is still pending would probably leave that earlier one running. The tests should check that paly() called right after loading keeps timeScale at 1 past 2 seconds, and that a Paused()/Resume() pair keeps it at 1 past a second.